The visual effects component keeps a class-level `effectIndex` field whose only job is to receive the output of `indexMap.TryGetValue` in three methods. It carries no real state between calls, yet it looks like it does, and it makes the methods depend on shared mutable state. The lookup result should be local to each call so the class is easier to reason about.

Right now the class declares `private int effectIndex = -1` with a doc comment admitting it is only a shared output slot for `TryGetValue` and holds nothing between calls. Three methods each look up `parameters.Type` in `indexMap`, write the result into that field, log a warning and return if the type is missing, and otherwise go on to use the index. Because the value lives on the instance, a reader has to confirm that nothing else depends on it. Any future re-entrant or overlapping call could also overwrite another's index before it is read.

I'll delete the field and its comment and declare `out var effectIndex` inline at each of the three lookups. The rest of each method should keep compiling unchanged, since the name stays the same. The -1 initial value only mattered before the first lookup, and each method bails out on a failed lookup anyway, so dropping it changes nothing. Before deleting, I still need to check that nothing else in the class reads `effectIndex`. A test should show that a known type still reaches its effect and an unknown type still logs the warning and returns.